The scenario script walks through scene behaviour step by step (cell fatigue, boars, RPC traffic), but it never touches the AI relationship system. That leaves no readable trace of how a relationship is chosen for a tracked object or how its sentiment and tag evolve across ticks. Add an AI relationships section that prints this, so the behaviour can be eyeballed next to the other systems.

The script currently ends its scenarios with the boar cell deactivation and then defines helpers like Sent. To exercise relationships I'll clear the Host and create three tracked objects. A player-named one ("PlayerServer(Clone)") probably yields a creature relationship. A "Crate" given a PerceivableObject probably yields an object relationship. A plain "Stone" probably yields none. The player gets a non-zero position so LastKnownPosition has something to capture. I need one Frames(1) after setup so the tracked objects register before GenerateRelationship runs. The null case must print "no relationship" and skip the ticks rather than dereference.

For each relationship I'll feed a fixed sequence of (perceived, delta) pairs: perceived with 30, unperceived with 0, perceived with 150, perceived with 0. I'll print the relationship's ToString after each tick. That should show creature sentiment moving only on perceived ticks, while object sentiment changes every tick. The companion tests cover the exact behaviour: clamping to ±100, the tag flip on the next perceived tick, and HearAbout clamping. So the script only needs readable output. I'm deliberately not asserting anything here.